The logo scene cannot be moved on when the platform's own logo sequence finishes. The platform listener needs a way to tell the scene to advance to its end step, so startup continues to the next scene instead of stalling on the logo.

Right now the logo scene registers its steps, including FenreTo and Google, then calls stepMgr.ChangeState(LogoSceneSeq.Google) to start. From there it only advances through its own OnNextStep path. Nothing outside the scene can tell it that the platform logo (the GPListener side) has finished, so the scene has no hook for that event. I want a small public method on LogoScene that simply calls OnNextStep(LogoSceneSeq.End). Reusing OnNextStep means it uses the same end-of-sequence path as the scene's own steps, rather than duplicating scene-switch logic in the listener.

The same work also gives the state manager's ChangeState a second boolean argument. I pass true for the very first transition here and for the CDNCheck start in the login scene. It probably marks the call as the initial entry, but I still need to check what the state manager does with it. A test should confirm that the initial transition still enters Google. It should also confirm that the listener callback reaches the End step exactly once, even if the scene has already advanced.